Fields nested inside a collection end up with no alternative type name, or the wrong one. They have no system record row of their own. Such fields should take the alternative type of the top-level collection that holds them, so nested fields resolve consistently with their containing field.

Right now the method resolves `alternativeTypeName` by passing `fieldTypeId` straight to `GetAlternativeTypeID` and then to `AlternativeTypeDataBroker.GetName`. That works for top-level fields. A field that lives inside a collection has no system record row, though, so looking up its alternative type from its own ID gives nothing useful. The value that matters is the one on the outermost collection. Because collections can nest, going up a single parent is not enough. I walk `GetCollectionFieldTypeParentID` repeatedly until it returns 0 and use that ID for the lookup.

The earlier `parentCollectionFieldTypeID` only gives the immediate parent, so I don't reuse it. The loop ends only if parent links never form a cycle, which I'm assuming the data guarantees. Top-level fields stay unchanged, since the loop doesn't run for them. A test should pin down a doubly nested field and check that it reports the outer collection's alternative type name.